The button script in the PRIDALIN.Button namespace uses names that say nothing about what they hold. The two callback fields are called action1 and action2, though one takes an int and the other a string. The float that drives the press-and-release scale animation is called timer, though it is really a scale multiplier. Anyone reading the click dispatch or the coroutines has to work out what each name means. I want these members renamed so their purpose is clear, with no change in behaviour.

Right now the click handler tries the callbacks in a fixed order: the plain action, then action1 with actionIntArg, then action2 with actionStrArg. If none is set, it falls back to SendMessage on reference. The two typed fields are filled only by the SetAction overloads that take an Action<int> and an Action<string>. The MouseDown coroutine starts timer at 1 and raises it by Time.deltaTime times targetScale times 4, multiplying initialScale by it each frame, until it reaches targetScale. MouseUp lowers the same field until it is no longer above 1, then snaps back to initialScale. So timer never measures time. It is the current scale factor, and it is shared between the two coroutines so the release starts from wherever the press stopped.

I'll rename action1 to intAction, action2 to stringAction, and timer to scaleFactor. All three are private (timer has no access modifier, so it is private by default), so the only references to check are in this class: the dispatch branches, the SetAction overloads, and both loops. The public SetAction signatures, the dispatch order, the fallback to SendMessage, and the animation arithmetic all stay exactly as they are.

A serialization concern could arise if Unity stored these fields, but private delegates and a private float are not serialized, so existing scenes should be unaffected. Since behaviour doesn't change, a test mainly needs to confirm that registering an int or string callback through SetAction still fires with the stored argument, and that a press followed by a release still ends at initialScale.